A few local variables in this page code have cryptic names, and they make the logic hard to follow. In the progress callback the matched item name is held in `nm`. In the driver-search helper the search string is `q`. In the revert handler the two counts from the engine reply are `ups` and `n`, and nothing in those names says which count is which. Please give them clear, descriptive names so reviewers can tell what each value means without tracing where it came from. Behaviour, toasts and URLs must stay exactly the same.

This is a readability pass confined to three spots in the file. In the progress callback, `onProg` checks that the status begins with a known prefix. It takes the text from index 10 onward into `nm` and looks that value up by `Name` in `set`. In the driver-search helper, `q` is built either from `model` alone, when `asusLike` is set, or from `maker` joined to `model`. It falls back to a default when blank, and is then escaped into the URL passed to `OpenUrl`. In the revert handler, two integers are read from the engine result `r` through `J.D` and named `ups` and `n`. Those names give no hint of what each count means.

From the way they are used, the first integer is the number of items actually reverted. When it is zero the handler shows a "nothing done" toast. Otherwise it reports a count, clears `PendingRestart`, and may add a restart entry. The second integer is only shown when it is greater than zero, as an extra note, so it reads as a failure count. I will call them `reverted` and `failed`. I'll rename `nm` to `name` and `q` to `query`. That is all; I'm deliberately not touching `r`, `t`, `m` or the `aba.ahi.*` calls. Their meaning is either already obvious locally or not something I can usefully describe, and widening the scope would make the review noisier.

Since these are plain locals, renaming is purely lexical. I need to make sure every reference is updated. In the revert handler `n` appears four times across both toast expressions, and the `failed > 0` checks must keep the same comparison. In the search helper, `query` is used in the blank check, the fallback assignment and the `Trim()` before escaping. I also need to confirm that none of the new names collides with an existing variable, field or parameter in the same scope. `name` inside a lambda is the one to check, since the lambda's parameters are `_` and `status`.

No behaviour changes, so no new test is strictly needed. If the revert path has coverage, it should still confirm three things. Zero reverted with some failures yields the first toast with the failure count. A nonzero reverted count with failures yields the combined message and updates `PendingRestart` according to the restart flag. The search URL also stays unchanged for both the `asusLike` and plain maker cases.